The generated binding code is full of redundant casts. Every struct definition in the attestation definitions initializes its `validators` local with a null that has been cast to the full `global::System.Collections.Generic.List<global::evteto.vapi.data.ConstraintValidator>` type, even though the declaration already names that type. Similar casts on nulls and on generic method results show up elsewhere in the bindings. They make the definitions harder to read and review and add noise to every generated file. The generated code should read as plain, idiomatic C#, with behaviour unchanged.

In this definitions class, each lazily built struct type declares a local `validators` of type `global::System.Collections.Generic.List<global::evteto.vapi.data.ConstraintValidator>` and initializes it by casting `null` to exactly that type. The declaration already fixes the type, so the cast tells the compiler nothing. In the summary struct the local is reassigned at once to a new list of capacity 1, because that is the only definition here with a validator. In the info, filter spec and two operation-input definitions the null value goes unchanged into the `StructType` constructor.

The need is readability, not a bug. The fully qualified cast is long and repeats the declared type on the line just before it. That makes each definition harder to scan and buries the one place that actually attaches a validator. The same pattern appears in sibling binding files: nulls cast to `List<String>`, `IEnumerable<IType>` or `string` when passed as arguments, and `InvokeMethod<T>` results cast back to `T`. Those go together with this file, so the whole set reads the same way.

I am removing the casts only. In this file every one of them sits on an initializer whose target is an explicitly typed local, so a plain `null` converts to that type with no possible change in meaning. I am keeping the explicit local types and the `validators` variable itself, rather than inlining `null` into the `StructType` call. The summary struct needs a variable it can reassign, and keeping the same shape across all definitions keeps them easy to compare. I am also leaving `global::` qualification, the `Lazy` wrappers and the comments alone. That keeps the change small and easy to review.

The edge case worth thinking about is overload resolution. A cast on a null argument can be what picks between constructor or method overloads. That matters for the other files, where nulls are passed straight to `StructType`, `OperationDef`, `InvokeMethod` and `InvokeMethodAsync`. It does not matter for the initializers in this file. For those call sites, someone should check that each target has no second overload at that position where an untyped `null` would become ambiguous, and the build is the quickest confirmation. Removing the cast on an `InvokeMethod<T>` result is also safe only if that method returns `T` itself and not `object`, which the generic signature probably guarantees but is worth checking.

If the binding generator's templates produce these files, the same change probably needs to go into the templates as well. Otherwise the next regeneration brings the casts back. That is worth checking before calling this finished.

For tests, the point is no change in behaviour. Each struct definition here should still build a `StructType` with the same name, fields, bound type and validators. That means null for the info, filter spec and operation-input definitions, and a single-entry list for the summary struct. Existing binding tests that build these types and validate a summary against its allowed fields should pass unchanged. A clean compile across all affected files is the main signal that no overload choice has shifted.